The sync validation in Config calls the web service at an address hard-coded in the source, so pointing a client at a different server means editing code and rebuilding. The address should come from the application's configuration, so each deployment can target its own sync endpoint.

When there is internet, Config builds a wsSincronizar.Sincronizar proxy and sets its Url to a fixed literal before sending the encrypted RUT, NPROD and terminal name. That literal is the problem: a deployment that uses another host cannot change it. The generated web-reference setting, My.Settings.ConfigSincronizador_wsSincronizar_Sincronizar, probably already holds the service address and can be overridden in the config file. I will assign the proxy's Url from that setting instead of adding a new key or another hard-coded value.

InternetDisponible in General also probes a fixed Uri. It should probe the same setting, so the connectivity check hits the server we actually sync with and not an unrelated host. One edge case: if the setting is empty or malformed, the Uri constructor there will throw, and it throws before that function's Try. A test should confirm that a changed setting value changes both the probed address and the proxy Url.